MainFrm_DKM450 is split across partial files, and the same members are declared in more than one place, so the form class does not compile cleanly. Each member should be declared once, keeping the shared definitions, so that the project builds again.

In this partial file, InputFlags_ReadFromDevice_OnlyVariable points MBVariable at register 160 with SetMBVars(160, 1, 1). It then calls Glb_ReadHoldingRegister, and if the status is positive it stores MBRdRegBuf(0) in GlobalInputFlagState. Elsewhere in the class, GlobalInputFlagState is now an Integer property in the "Global Input Flags" region. The fields file is dropping its duplicate UInt16 GlobalInputFlagState along with many other duplicated fields. Another partial file is being renamed from MainFrm_GALDEVIO450 to MainFrm_DKM450, which probably brings in a second copy of this same function. That would make two identical signatures, which is a compile error.

I am removing this copy rather than renaming it, so that only one reader of register 160 remains. The other one probably uses the new CURRENT_FLAG_00 constant instead of the literal 160, but I still need to check that it exists and behaves the same. That means returning 0 on an exception and updating only the variable, not the lights. A build of the whole class is the real test. I should also confirm that callers still resolve to the one remaining definition.